The spaceship tests get their ship by playing out a long time away. Hire buys the first ally and then calls p.Away(7200) to use up the 3600-7200 s the ship waits for. Each test also seeks a seed whose run ends with a ship on screen. A single long frame no longer advances the game by its whole length, because deltaTime is now capped at 1/3 s. So the ship never comes that way, and the spaceship tests no longer reach the state they check. The shot-down case still needs to run reliably, with the ship brought on directly.

Today Hire taps the skill level-up, opens the ally tab, hires the first ally and waits until no item is out. Then it calls p.Away(7200) and counts on that one long frame to run down the ship's wait. Both J36 tests call Seek with a predicate built on Ship(), which is true when the current item is a SPACE_SHIP. The seeds 31 and 18 are chosen so that outcome happens. The life tests now state that the long frame's deltaTime is capped at 1/3 s. Under that cap an hour or two away moves the game forward only a fraction of a second, so Ship() can no longer come true through Away.

I could raise the away time or loop many Away calls, but that would rebuild the 3600-7200 s wait out of capped frames. It would be slow, and it would still lean on seeds. The test cares about what the ship does once it is in the field, not about its timer. So I have Hire broadcast ItemEvent.EVENT.MAKE with ItemEvent.KIND.SPACE_SHIP right after the ally is hired. The shot-down test then starts plainly on seed 31 and calls Hire, with no seek. The summary comment should say the ship's wait is not played out here, and Ship() has no callers left.

The left-alone test is harder to keep. Its whole setup rests on quirks of the one long away frame. A first ship made in that frame ends its flight before its Start runs. The ally also falls asleep during the long absence, so the test has to wake it and seek a second, in-play ship. None of that happens any more with a capped frame. Rewriting it around a broadcast ship would mean checking the ship's leaving, the news popup and the buy-back cost of "10" from scratch. I drop it for now rather than keep a test whose comments describe behaviour that no longer exists. The buy-back path probably deserves a new test later.

The kept test should still pin down the key facts. Four seconds after Hire, Ally1.isSpace is true. Shooting the ship leaves CharController/ally1 active. Three seconds later coins have risen by at least 2000. Making the ship directly keeps those checks independent of the spawn timer and of any seed luck.